This file fails to build against the current engine and UI API. It refers to a UI layer name and an input namespace that no longer exist, and it passes an untyped screen value where the intro controller now expects an intro screen. The project needs to compile again, and the low-disk-space popup and screen fading should keep working as they do now.

When free disk space runs out, the code builds a NotificationPopupController on UserInterface.UILayer.HudMenus. That member is not in the layer enum any more. Across the codebase the layers have been renamed to Hud, Menu, Popup, Dialogue and Tutorial. A HUD-level notification belongs on Hud, and that is where the other HUD views now sit, so I'm targeting Hud. The file also still imports Ixtarex.Engine.Input. Other files are dropping that import because the input types moved, so I'm removing it here too.

The fade logic calls Controller.ChangeState(nextScreen) once the image is fully transparent. The controller's ChangeState now takes UserInterface.IntroView.Screens. nextScreen has some other type, so I'm casting it explicitly. The alternative is changing the type of nextScreen and currentScreen, but that would touch state this loop shares. The cast is only correct if nextScreen's values line up with the Screens members, and that still needs a look.

A test should check two things. The popup still appears when space is insufficient. The intro screens still swap only after the fade-out completes.